MaxPufCompression reports the weaker of the top and bottom compression forces, not the governing one. For a top of -5 and bottom of -2 it returns -2. Designs checked against it can be under-sized, so it should return the larger-magnitude compression (-5 in that case).

Compression values coming from GetCompression are zero or negative. MaxPufCompression currently takes Math.Max of the top and bottom values, which picks the one nearer zero. That is the smallest compression, not the largest. The doc comment even states this result: -5 and -2 give -2. This is wrong for a method whose name promises the maximum compression. MaxPufTension uses Math.Max correctly because tension values are non-negative. The compression case needs the opposite operator, Math.Min, so the most negative value (the larger compression) wins.

I'm keeping the sign convention rather than switching to magnitudes with Math.Abs, because callers probably expect a negative number here, and flipping the sign would ripple further. I'll update the summary to match. When both values are zero, the result stays zero. Callers still need a check for any that worked around the old behaviour. A test should pin top -5, bottom -2 returning -5, the swapped order, and the all-zero case.